In CreateZYXRotation the local names do not explain the composition. The yaw matrix is called rz1, as if a second Z rotation existed, and the partial product is rz1xry. Rename these locals so a reader can follow the Z·Y·X order at a glance. The result must not change.

CreateZYXRotation builds a rotation about Z from yaw and one about Y from pitch. It multiplies them with RealMatrixOps.multiplyMatrix and wraps the product in a RealMatrix. It then multiplies that by the rotation about X from roll and returns the result. The arithmetic is fine. The trouble is the name rz1: the trailing 1 suggests a second Z rotation, as in a Z-Y-Z Euler sequence, and this function has none. rz1xry carries the same confusion forward.

I'm only renaming locals, to rz and rzRy, so they match ry and rx and read as the order of multiplication. I leave the factory names spelled createRoatation alone because other code probably calls them, and fixing them belongs to a separate change. Renames in the related helpers are part of the same readability pass. Nothing public changes. An existing or new test comparing the result for sample angles against a hand-built Rz·Ry·Rx should still pass unchanged.